The lambdas in the SpolkaListaCzlonkow member-list sort use a bare `A` as the parameter name. This reads like the Polish conjunction in the neighbouring comment and says nothing about what is being sorted. Please give the sort lambdas a descriptive parameter name so the ordering logic is easier to follow. The sorting behaviour itself must not change.

Right now `pozajmowaneStanowiska` is built from `porzadek` by ordering on `Value` (the rank), then on `Key` (the nick). The result goes through `ToDictionary` and then `ToList`. The lambdas call their parameter `A`, and the trailing comment "sortowanie na podstawie rangi A nastepnie nicku" uses "A" as the Polish word for "and". Having the same letter mean two things on one line is confusing. Each element is one member's entry, a nick paired with a rank, so I rename the parameter to `gracz` to make that clear.

This is only a rename inside two lambdas. The `OrderBy`/`ThenBy` keys, the dictionary round-trip and the display loop that follows all stay as they are, so the displayed order should be identical. I am not rewriting the comment, because it is still accurate. I am also not removing the `ToDictionary` step, because that would be a separate behavioural question and goes beyond this cleanup. No new test is needed beyond checking that the list still sorts by rank and then by nick.